In the resource fight, loading resources again piles up traps and cached map data from the previous load, leaving stale trap displays behind. Separately, the slow-down phase does not set its start index when the target index exactly equals the slow count. Both should behave correctly.

updateResource loops over resourceNeed and probably adds TrapDisplay instances to listTrap and fills dicMaterial, dicShader and listMapIds. It never clears them first, so a second call stacks new entries on top of the old ones and leaves the old trap displays alive. I'll dispose every existing TrapDisplay and then clear all four collections at the start of the method. Disposing before Clear matters, because clearing alone would only drop the references and leave whatever Dispose releases. I still need to check whether anything else holds references to those materials or shaders.

The slow-phase reset has a boundary problem. When indexTarget equals COUNT_SLOW, the check `indexTarget > COUNT_SLOW` fails, so indexSlow is not set from indexTarget - COUNT_SLOW, which would be 0. Changing the check to `>=` covers that case, and the byte cast cannot go negative. Tests should cover the equality case and a repeated updateResource call, confirming the trap count does not grow.